Cloning a TechDataConfigs gives a copy that still shares its range objects and internal config collection with the original. Changing a bound on the copy, such as SawBladeSpeed's upper bound, silently changes the original too. Copies need to be fully independent.

Clone in TechDataConfigs currently returns MemberwiseClone(), which is shallow. Every reference-typed field, including the Range objects like SawBladeSpeed and the _configs collection, ends up shared between original and clone. So any edit to a range on the copy leaks back into the source. Reassigning a bool such as F1Enable doesn't expose this, which is probably why it went unnoticed. I don't want to hand-write a per-field copy that would drift as fields are added. The class is already XML-serializable, so routing Clone through CommonExtensions.CloneObject gives a deep copy via the XML round trip. I still need to confirm it really serializes through XML and that the fields I care about survive it. It also needs the Extensions using.

The existing test only flips F1Enable, so it should also change copy.SawBladeSpeed.UpperBound and assert the original still reads 6000. Equality with the modified switch must still be false. I also need to check whether the typed CloneObject() method relies on Clone, so it inherits the deep behaviour.